The repository's first-start version check no longer compiles. It calls the old generic accessor for model data, but the repository now exposes that lookup under a different name. The file also pulls in namespaces it never uses. The app needs to build again so that bundled data loads on first start and on a version bump.

Inside `if (!_initialized)`, this class reads the stored `DatabaseVersion` through `GALVAZARepository.GetModelData<DatabaseVersion>().Values.FirstOrDefault()`. It then reloads data when that value is null or older than `Database.DatabaseVersion`. The new tests read the repository through `GetModels<T>()` and take `.Values` from it, so the accessor is now `GetModels`. The existing call therefore probably fails to build. The fix is to rename the call and keep `.Values.FirstOrDefault()` and the comparison exactly as they are. I also want to drop the unused usings: PM, Graphics, Drawables, Net, Preferences, Provider and DataBindings.Lists. They only bind the file to packages it doesn't touch. I still need to check that nothing else in the file relies on them.

The null case matters, because a fresh galvaza.db has no version row. In that case the load must run. The tests should check three things. A first start loads every type and reports "1 of 7" through "7 of 7". A second start with the same version reports nothing. Bumping `DatabaseVersion` loads the data again and stores the new version.